The report viewers (expenses, warranty, stock, profit/loss, sales) each call the shared report exporter through a different method name, so they no longer line up with a single export entry point. The Excel, Word and PDF buttons on every viewer should go through that one shared routine, so exports behave the same everywhere and the project builds against one exporter API.

Today the expense viewer's three export buttons call `exportReport` on a new `ExportReport` object. The other viewers call `ConvRepTo`, `ExportReport`, `ExportToExcel` or `ExportToFile`. All of them pass the same six things: a dataset table, a title, a report name, a format tag ("Excel", "Word" or "PDF"), a description and a file extension. That means one method can serve every caller. The exporter is probably being narrowed to one entry point, `ExportReportToPdf`, so every caller has to move to it together, or the build breaks wherever an old name is still used. I keep the arguments exactly as they are, `ExpenseYearly`, "iPOS - Expenses" and "ExpenseReportMonthly", so only the call target changes. I don't add per-format wrappers here. The format tag already carries the choice, and leaving the viewers on their own names is what caused the mismatch in the first place.

The name suggests PDF only, but the Excel and Word buttons still pass "Excel"/".xls" and "Word"/".doc". I still need to check that the method branches on the format tag and does not always write a PDF. A test should press each of the three buttons and check that the saved file has the requested extension and a readable format. It should also check that the viewers not shown here no longer call any of the old names.